The orbital radiation pulse ramps wrongly. During buildup the irradiation value drifts off based on a strange formula instead of rising smoothly to full strength. During builddown it immediately drops below zero and keeps falling. The pulse should rise from its current level to full over the buildup duration, then fall back to zero over the builddown duration, with each phase starting from where the previous one ended.

Right now the Buildup case computes `_lastIrradiation + (_lastIrradiation - elapsed)`. That starts at twice the last value and then decreases linearly with time, with no link to `pulseBuildup`. In Builddown, `_lastIrradiation - _lastIrradiation - elapsed` collapses to minus the elapsed time, so the value goes negative right away. Both phases need a normalized progress, elapsed divided by the phase duration and clamped with `Mathf.Clamp01`. Then I lerp: in buildup from `_lastIrradiation` toward 1 as `last + (1 - last) * t`, and in builddown toward 0 as `last - last * t`. Clamping keeps the value at its target on the frame where the timer runs past the duration, before the state switches.

Lerping off `_lastIrradiation` only works if that field holds the value where the phase began. So when each transition fires, I store the final `newIrradiationValue` into `_lastIrradiation`. That way Damaging and Builddown start from the level buildup reached, and Pause starts from the level builddown left. I should still check the other states to see whether they rely on or reset `_lastIrradiation`. A test should pin down that buildup reaches 1 and builddown reaches 0 exactly at the end of their durations, and that the value never goes negative. It should also check the case where `pulseBuildup` or `pulseBuilddown` is zero, because the division then gives infinity or NaN, and that may need a guard.